The menu's one-player tic-tac-toe entry no longer builds against the current game screen and the player enum. Choosing it should again start a single-player game for player one, with no second controller involved, so the menu compiles and the mode works.

Today the menu imports the tic-tac-toe types with a plain `using TictactoeFunctions;` at the top of the file, outside `namespace Puzzlez`. The other screens refer to `TictactoeFunctions.ThePlayer` from inside `Puzzlez`, so the namespace is probably nested under `Puzzlez`. That would leave the top-level directive unresolved. The one-player handler also builds `TicTacToeGameScreen(ThePlayer.PlayerOne)` with a single argument. The player-two path builds it with four: the player, a nullable `PlayerIndex`, and two nulls. The one-argument form probably no longer matches any constructor.

I want only `ThePlayer` here, so I'll give it a fully qualified alias, `Puzzlez.TictactoeFunctions.ThePlayer`. That keeps the call site short without pulling in the whole namespace. Moving the directive inside the namespace would also work.

For the constructor, I could add an overload with defaults. I'd rather match the four-argument form that player two already uses and keep a single constructor. Player one has no second pad, so the nullable index and the other two arguments are null.

A test should check that selecting the one-player entry loads a game screen for `PlayerOne` with no player-two index.